AUTO_CLOSER switching picks the wrong kneeboard panel. A panel behind the viewer or farther away can win over the one the user is looking at, because the score grows with distance and ignores front versus back. The mode should pick the panel nearest the line of sight. Separately, ArrangeEnded listeners always receive a null source and cannot tell which overlay was moved.

GetOverlayToHMDDirAngle dots hmdDir with the raw vector from the HMD to the overlay. The result is not a cosine. It scales with distance, so a panel 3 m away but off to the side can outscore one straight ahead at 1 m. On top of that, the AUTO_CLOSER case wraps the value in Math.Abs, so a panel behind the viewer counts as if it were in front. I'll normalize the to-overlay vector inside GetOverlayToHMDDirAngle so the function returns a real cosine when hmdDir is a unit vector, which is probably how it arrives. Then I'll drop the Math.Abs so negative values, meaning behind, score below anything in front. Doing the normalization in the helper rather than at the call site keeps its name honest and protects any other callers. One edge case: an overlay exactly at the HMD position would normalize a zero vector, which I can't fully rule out. The SwitchMaxCosTheta comparison now reads as a true angle threshold, and I should check that its value still makes sense as one.

A test should look down -Z from the origin with panels at +3 m behind, (1, 0, -3) aside, and -1 m ahead, and assert the panel ahead is chosen. In the arrange code, selectedOvl is set to null before ArrangeEnded fires, so I'll raise the event first and clear the field afterwards.